The exporters use a generic list type named zQuZ everywhere. This covers the TIFF exporter's file list, its per-page suffix list, the valid-page list, and makePage's parameter. The name says nothing about what the type is, which makes the exporters hard to read and review. The generic list type should be known by a readable, meaningful name across the TIFF export code and the sibling exporters. Export behaviour must stay exactly as it is.

The TIFF exporter class zouZ declares zQuZ<string> in four places: the fileList field, the pFileList constructor parameter, the pageSuffixes buffer passed to zNrZ.getValidPageNum, and the fileList parameter of makePage. It also declares zQuZ<zGnZ> for the valid-page result. The type is a general-purpose list, but its name does not say so. The other exporters use the same type in the same roles: MHT, GIF, PNG/PDF, text, SVG and HWP97. I plan to give the type the name OZList and update every use, rather than add a wrapper or alias. An alias would leave two names for one thing, and a wrapper would add a layer with no behaviour. This is a name change only. No logic, no constructor call order and no flag value passed to getValidPageNum changes. The pageSuffixes comment and the makePage contract about adding files to fileList stay as they are.

The rename has to reach everything that touches the type. That includes the type's own declaration, probably zNrZ.getValidPageNum's signature and return type, and methods such as zVmZ.X5Zq that hand out these lists. Callers that build these exporters and pass in a file list need the same update. Those files still need a look so that every reference compiles. A useful test is to run a multi-page TIFF export, both split into separate files and as one file. It should yield the same file names, the same suffixes and the same fileList contents as before.